Reports exported as Html or Inline come out with a .txt extension but contain HTML markup. Anyone who opens such a file in a text editor, or receives it as an attachment, sees raw tags instead of a readable report. Plain Txt exports are fine. Every non-workbook export should be readable as the plain text its name promises: title, subtitles, a blank line, then tab-separated headers and rows. Xlsx exports should keep producing a one-sheet workbook. The content should match the file name so users are not confused by what they open.

Today the export method switches on mType. Txt builds tab-separated text: title and subtitles, a blank line, the header names joined by tabs, then each row joined by tabs. It writes this as UTF-8. Xlsx goes to WriteXlsx. Every other type, meaning Html and Inline, falls into the default branch. That branch builds an HTML page with an h1 title, p subtitles and a bordered table, escaping each value with WebUtility.HtmlEncode. GetDefaultExtension names those non-Xlsx files .txt, so the Html and Inline outputs are HTML inside a .txt file. That mismatch is the whole problem.

I could fix it the other way and give Html and Inline an .html extension. I prefer to make the content match the extension. The Txt branch already produces exactly the readable layout I want. The extension choice probably has callers that depend on it, and changing it would spread further. So I collapse the switch into one test: Xlsx writes the workbook, and anything else writes the tab-separated text. This also covers any future attachment type without a new case. With the HTML branch gone, nothing uses WebUtility, so the System.Net using goes. I also rewrite the class summary, which still says Html and Inline produce HTML.

The shared steps stay as they are. Header names still prefer LocalizedName over Name. Rows are still cut to the header count. Progress still reports 100 afterwards, and the open-when-done step follows. Empty subtitles or an empty row list simply give fewer lines. Values are no longer HTML-escaped, which is right for plain text, so characters like ampersands and angle brackets now appear literally.

Outside this file, I need to check how Inline attachments are used. If a mail sender embeds an Inline report as an HTML body, it will now get plain text and probably needs adjusting. Tests should pin down that Html, Inline and Txt produce identical UTF-8 text for the same report. The output should have the title, then the subtitles, a blank line, the tab-joined headers, and one tab-joined line per row, truncated to the header count. Special characters should appear unescaped, and Xlsx should still yield a workbook rather than text.